The main window is missing several pieces it depends on. At startup, saved groups are not reconnected to their comms receivers, and a new database never gets its initial group row. Saved sources that belong to no group are never cleared, so the list fills with stale entries. The tiles' level meters never show the microphone while talk is on. Closing the window leaves receiver threads and source finders running, so the process does not exit. The deactivate button does nothing. Startup, metering, shutdown and deactivation should all work, and imports the window no longer uses should be dropped.

Right now the window's startup and shutdown paths call into behaviour that does not exist in this file. Group membership lives in a single Comms_Group row with six slots, GrpID_0 through GrpID_5. Each slot maps to one of six receivers, receiver_Comms_zero through receiver_Comms_five. Nothing reads that row and hands each occupied slot to its receiver. Nothing creates the row when the database is new. Nothing tears the receivers down when the window closes.

For group loading I want one helper that returns the six receivers as an array in slot order. That lets me loop over slots by index n, pairing slot n with receivers[n] and the id "GrpID_" + n, instead of writing six near-identical blocks. On a new database, where the passed list is empty, I insert one row with every slot set to the text "null", using a single parameter for all six columns. Then I call RefreshList and loop over this.grpNameList rather than the argument, because the argument is stale when I have just inserted. A slot counts as occupied when it does not contain "null". For an occupied slot I call BD_Group on that slot's receiver with grps. One edge case: a real database NULL in a slot would throw on Contains. My insert always writes the text "null", so that should not happen for rows this code creates.

Stale sources come next. A PublicSources row whose six GrpID flags are all "False" belongs to no group, so I delete it by CommsSN with a parameter. Discovery adds back any source that is still on the network. I only delete from the database while iterating, never from the collection, so the enumeration stays valid. The visible list probably needs a redraw afterwards, which the new DisplaySources helper in the list code can do.

The meter tick runs every 200 ms on a pool thread, so it has to marshal through Dispatcher.Invoke before touching the progress bars. When level is on, it reads receiver zero's InputPeak for left and right. Otherwise it uses zero, so the meters fall back when talk stops. It scales each peak by the bar's Maximum and applies it to every tile in both grp_One and grp_Two. That scaling assumes InputPeak is already in the 0 to 1 range. I still need to check where InputPeak gets filled, because raw integer peaks would pin the bars at full.

On close I stop dispatcherTimer first, so a late tick does not touch receivers that are being disposed. Then I dispose all six receivers and call DisposeFinder on both Find and Public_Sources, which should let the process end. The deactivate button only has to open the DeActivate window with deviceId. The file's database calls use fully qualified System.Data.SQLite parameters, so the SQLite import is probably unneeded, and dropping it avoids any name clash. The NDILibDotNet2 and XamlAnimatedGif imports look unused here too. I should confirm nothing else in this partial class still relies on them before removing them.

A test should cover these behaviours. An empty group list leads to exactly one inserted row with all six slots set to "null", and no BD_Group calls. A row with only slot n filled reaches only receivers[n], with "GrpID_" + n. A source with all flags "False" is deleted, while one with any "True" flag stays. Closing the window disposes all six receivers and both finders. The tick should set every tile's bars to zero when level is off.